The portion- and count-helper methods in the Baking.Checkout code are hard to read. CookiesPortionCount, CookiesCount, CakesPortionCount and CakesCount all use one-letter locals such as p and c, so a reader has to work out what each variable holds. Nearby checkout and gameplay code has the same problem with names like num, num2 and list. The locals should get descriptive names that say what they accumulate or iterate over. Behaviour must not change, because checkout totals and rewards depend on these helpers.

Each of the four helpers walks a List<Cake> and compares CurrentPortionCount against CheckoutAttributes.PortionCakeTypeThreshold. The two cookie methods use less-than-or-equal and the two cake methods use strictly greater-than. The portion-count variants add to a float: CookiesPortionCount adds CurrentPortionCount, while CakesPortionCount adds WholeStackCurrentPortionCount. The count variants increment an int. None of this is wrong. The only problem is that p and c carry no meaning, and p stands for a float sum in two methods and an int count in the other two.

I am renaming the accumulator to portionCount in the float methods and to count in the int methods, and the loop variable to cake everywhere. I considered folding the four loops into a shared filtered helper or LINQ Where/Sum. That would change structure and could change float summation or allocation behaviour. A pure rename keeps the change reviewable and risk-free. I am also keeping the existing declaration styles, float with 0 in one method and var with 0f in another, so the rename does not mix in unrelated edits.

The rest of the work is the same kind of cleanup elsewhere. In RateSpecialOrder, for example, num3 becomes customerScore and num4 becomes bakeBucksReward, and the usages there need checking so each rename stays consistent. PortionCount below probably deserves a look for the same naming. Existing tests, or new ones if there are none, should pin down the threshold boundary: a cake at exactly the threshold counts as a cookie, not a cake. They should also check that cake portions use the whole-stack value, so the behaviour is provably unchanged.